Grid validation has no simple way to give one column several checks. I want to attach a list of checks to a column, where each check looks at the cell value and returns an error message or nothing. For each row, only the first failing check's message should be reported. Re-validating a row must replace its earlier result, so a fixed row stops showing an error. The collected errors must skip rows that passed, come back empty when nothing fails, and not list the same message twice.

Today the validator gathers messages from every entry in ColumnValidations by flattening their Labels and taking distinct values. It then passes them through helpers named Normalize and Every. The per-key grouping path also calls Every before it returns Array.Empty. From the call sites, those two names seem meant to drop null entries and to test for an empty result, but the names do not say so and are unclear. Normalize is also the usual name for a vector operation elsewhere in the codebase. I will replace them with WhereNotNull and CollectionHelper.IsNullOrEmpty so the intent is plain.

The new column rule is an IColumnFilter<T>. It holds a getter for the cell value, an ordered list of rule functions, and a dictionary from row to label. AddRule returns the rule itself so calls can be chained. Matches reads the cell value once and runs the rules lazily through Select and FirstOrDefault, so it stops at the first non-null message. It then writes that message, or null, into the row's label and returns whether the row passed. Writing null for a passing row is deliberate, because it clears a stale error when the row is validated again. That is why the collection step must filter out nulls instead of relying on Distinct alone. A column with no rules always passes. The validator reference is stored but not yet used. I should check whether registration code needs it, or leave it for later.

Tests should cover these cases: a row failing two rules reports only the first message, and the later rule is not evaluated. A row that is fixed and re-validated no longer contributes a message. When every row passes, the result is an empty array. The same message from different rows appears only once.